Free-text profile fields such as AboutMe show in the birthday list as live markup. Any HTML-looking text a person puts in their profile gets rendered instead of displayed, which can change the page's appearance. These values should appear exactly as typed, as plain text. That should hold whether the profile store hands back raw tags or already-escaped ones.

Today, for an ordinary column outside the link, picture and My Site branches, the cell handler checks whether val contains "&lt;". If so, it replaces &lt;, &gt;, &amp; and &quot; with raw characters, with &quot; becoming an apostrophe, and writes that back into the cell. That deliberately turns escaped markup into real tags. A value arriving with raw "<" is not handled by that branch at all. I want the opposite of the current behaviour: text shown as text. I'll trigger on either "&lt;" or "<" and set the cell to HttpUtility.HtmlEncode(HttpUtility.HtmlDecode(val)). Decoding first normalises a mix of raw and escaped input. Encoding only would double-escape the "&lt;u&gt;" part into "&amp;lt;". I should confirm that System.Web's HttpUtility is reachable in this file.

The template test should pin down the mixed case. I'll add AboutMe to the template and give it the value "<i>hi</i> &lt;u&gt;" through the Column helper. Then I'll assert that the cell renders as "&lt;i&gt;hi&lt;/i&gt; &lt;u&gt;" up to the closing td, so both halves come out as escaped text. The existing assertions in that test should keep passing.